The battle code that opens the co-op result screen does not build: it refers to `UICoopResultAction` through the `UI.MyPage` namespace and imports `UI.Menu`, and neither probably resolves in this project. It should compile, so that finishing a co-op battle shows its result screen again.

`ResultUI(int type, CoopResultModel result)` turns off clicks and builds a `CoopResultSceneDataPack` from the result and the type. On a `QuizBattleController.ResultType.Win` it loads the "CoopBattleResult" scene with that pack. Other types load a different result scene with the same pack. The pack's type is written fully qualified as `UI.MyPage.UICoopResultAction`, and the file also has `using UI.Menu;`. The likely cause of the build failure is that `UICoopResultAction` is declared outside any namespace, and that `UI.Menu` does not exist. One of the other fixes going in at the same time declares its helper type at global scope, which supports this.

I will drop the qualification and the unused using, rather than wrapping the action class in a `UI.MyPage` namespace. Wrapping it would force every other reference to that class to change. Two things still need a look. First, I must check that nothing else in this file needs `UI.Menu`. Second, I must check that `Battle` has no type of its own named `UICoopResultAction` that would be picked up instead of the global one. The check afterwards is that the project compiles, and that both a win and a non-win load their scene with a pack that carries the given result and type.